The AP invoice batch "add" handler probably no longer compiles against the updated shared and core libraries. It imports namespaces that appear to be gone or unused, and it calls its base constructor with named arguments whose names may no longer match. It should build again and still register as service "AP Entry", source "APHB", with caching path "ap/2/data/inv_batches".

Today the handler's constructor passes `Service: "AP Entry"`, `Source: "APHB"` and `CachingPath: "ap/2/data/inv_batches"` to `BatchAddHandlerBase` by name. The file also imports `Velrilin.Attachments.Vista.shared.Extensions`, `Velrilin.Core.InterfaceSystem.ProjectChanges` and a static import of `BatchOperationsExtensions`. Nothing in this handler seems to use them. The sibling handlers (inv_batch_entries, upsert, lock_) drop the `shared.Extensions` and `ProjectChanges` imports, and elsewhere a call moves from `outputOrError:` to `data:`. That suggests those namespaces and parameter names are being reshaped across the solution, so this file likely breaks on both counts. I'll remove the stale usings and pass the three strings by position rather than chase the new parameter names. Positional arguments keep working if the names change again.

The risk is that all three arguments are strings. A wrong order would still compile and quietly swap service, source and caching path. I still need to confirm that the `BatchAddHandlerBase` constructor takes them in the order service, source, caching path, which is the order the named call already used. A test should construct the handler and assert those three values as the base exposes them. The other batch handlers need the same check.